The machine armor's skin view opens, but it is empty and does nothing. It keeps a list of the machine's skins with whether each is active and worn, yet it draws no rows, and a player has no way to activate a skin they lack or put on one they own. It also cannot be closed. The view should show one row per skin of the machine, with the skin's name, an owned mark and a worn mark. A skin not yet had should offer activation, and one had but not worn should offer choosing. After the server's reply, the rows should update.

Right now XMachineSkinView fills its Skins list from XMachineArmorDocument. For each MechaSkin row of the machine it records whether the skin is actived and whether it is selected. Nothing is drawn from that list, and XMachineSkinViewBehavior declares no controls at all. So the dialog is an empty shell. The document side (SendMechaOperation with ActiveSkin or ChooseSkin) probably works already, since the armor dialog's own flows send through it.

I'll give the behaviour a close button and an XUIPool built over a SkinTpl template under Bg/Skins. The refresh will return every pooled row and fetch one fresh row per skin. Each row sets a Name label, toggles Owned and Worn marks, and shows an ActiveBtn or a ChooseBtn. Each button carries the skin ID in its ID field, and its handler sends the matching MechaOpType for the current MechaID. Using a pool instead of a fixed set of rows keeps this working for machines with any number of skins. Returning all rows before refetching stops stale rows from lingering after a reply triggers a redraw.

The subtle part is ownership. A default skin is had without being activated, so "owned" has to be Active or IsDefaultSkin set, not Active alone. Otherwise the default skin would show an activate button. ActiveBtn shows only when the skin is not owned. ChooseBtn shows only when it is owned and not already worn, so the worn skin offers neither button. The close button just hides the dialog.

I still need to check that the document refreshes this view when the ActiveSkin and ChooseSkin replies arrive. Without that, the rows would not change. The prefab also has to provide Bg/Close and Bg/Skins/SkinTpl with those child names.

The test gives the player the machine through the armor dialog, then opens the skin view and reads every active row as its name plus the parts that are shown. First it expects Steel as owned and worn, and Crimson and Golden each with only ActiveBtn. Clicking Crimson's activate button must send ActiveSkin with mechaID 1 and skinID 102, tip "Skin activated", and leave Crimson owned with ChooseBtn. Then choosing Crimson must send ChooseSkin with skinID 102, tip "Now wearing Crimson", and move the worn mark. Steel should end up owned with ChooseBtn, and Golden should stay with ActiveBtn only.